When a parking lot is already full, an entry sensor event still gets counted. The full-lot check only logs a debug message and then carries on, and it only fires when occupancy exactly equals capacity. Occupancy can therefore go above MaxCapacity. Once a lot is at or over capacity, further entries should be ignored.

Right now the sensor handling calls LoadParkingLotsData for the sensor's IdParkingLots. It then checks ActualOcupation == MaxCapacity for an Entry movement. If that holds it logs "Parking Lot actual ocupation ... > ..." and falls through to the rest of the method, which probably goes on to bump the count. So a full lot still takes cars. Also, if occupancy ever ends up above capacity, the equality check never fires again. I'll change the comparison to >= and return right after the log, so an entry on a full lot has no further effect. The Exit branch when occupancy is 0 needs a look to see whether it should also return.

The device-based check used when deciding whether to let someone in has the same off-by-one, since it uses > instead of >=. That one needs the same fix. A test should use a lot with capacity 1. After one entry, another entry must leave occupancy at 1. A visitor should only get an unlock once the lot is emptied.